When `Update` is called with a second, detached instance of an entity whose row the context is already tracking, the context silently returns null and nothing is saved. The caller gets no hint of the conflict. This should fail loudly, and a test should cover it.

In the context's update path, when the passed instance is not the tracked one, the code calls `Entry(entity)` to get a db entry. If EF refuses, probably because another instance with the same key is already tracked, the catch block swallows the exception and returns `default(E)`. Callers probably never check for a null result, so the update just disappears. The better fix is to rethrow. I considered mapping the copy's values onto the tracked entity instead, but that would hide a likely caller mistake and blur which instance is authoritative. Turning the catch into `throw;` keeps the original exception type and stack trace.

For the test, I extend the existing deleted-row test. After inserting and saving a `Tiers`, calling `Update` with a new `Tiers` that has the same `Id` must throw `InvalidOperationException`. After that, the existing concurrency check on the deleted row still runs. I rename the test to cover both cases. Other callers that relied on the null return still need a look.